When I press Return on a menu button with the keyboard or a gamepad, the button's own action runs, but navigation does not follow. For example, opening Single Race still leaves the main menu in charge. Confirming or going back on a button that leads to another panel should hand navigation to that panel's section and reload it, as the mouse flow implies.

GamepadNavigationSection currently only carries a sectionType and a careerSectionType, exposed through getters. Nothing acts on them. When GamepadNavigation handles the confirm button on a focused button, or the back button, it calls OnClickPublic on the button's components and stops there. The GamepadNavigationManager's current section therefore never changes. I want the tagged component to perform the switch itself. It copies the manager's current section and career type into PreviouslyActiveSectionType and PreviouslyActiveCareerSectionType, sets the current ones to its own values, and calls ReloadEnabledSections. Keeping this logic on the component lets GamepadNavigation make one null-checked call after each click, instead of every section subclass knowing about the targets.

The switch happens after the button's own click handlers run, so the panel is already open when the sections reload. Untagged buttons must keep working as before. The scene setup has to tag buttons such as CareerButton, SingleButton and the Back buttons. A test should press Return on SingleButton and check that the current section is SINGLE_RACE, the previous one is MAIN, and the main navigation is gone. Escape should then bring back MAIN with CareerButton focused.